Agents are too punishing. They open fire from as far as half the screen away, they shoot too often, and every bullet takes a large chunk of the player's health. Agents should fire only from a shorter distance and less often, and each hit should do far less damage. The game is meant to stay playable.

At present an Agent counts `_shotTimer` down from a random value between 60 and 180 frames. When the timer runs out it fires if the player is within `Global.GAME.HalfWidth` both horizontally and vertically. The vertical check also uses the half width, which is probably not what was intended, and it means the range grows with the window. I'll give Agent a fixed pixel reach of 200 as a named constant and use it on both axes. That keeps the engagement zone the same whatever the screen size, and the doc comment stays accurate. I'll also double the timer range to 120–360, both where the field is initialised and where the timer resets.

Shooting less often isn't enough by itself, so `Bullet.Damage` drops from 10 to 1. Anything else that reads that value, such as player health or other shooters, still needs a look. A test should check that an Agent doesn't fire at 200 pixels or more on either axis, because the comparison is strict. It should also check that an Agent does fire inside that range once the timer has run out.